Scrap-to-coin conversion in multiplayer runs is only checked for a single white scrap. A stack of scrap, or scrap of a higher tier, may not convert correctly. When the roll succeeds, the whole grant should become coins at a value that reflects its tier. When it fails, or in a solo run, the full stack should stay in the inventory.

GivenScrapTurnsIntoCoinsOfThePlayerWithMoreThanOnePlayer seeds RoR2Application.rng through Hooked.SeedWhere so that the first RangeInt(0, 10) < 1 roll gives a chosen hit or miss. It then gives one ScrapWhite and checks both the inventory and PrimeScrapManager.instance.GetIDCoinCount. A grant of one white scrap cannot tell apart "convert one item" from "convert the whole stack". It also cannot tell a flat coin per item from a value per tier. The conversion probably needs a look on both counts: it should use the granted count and the scrap's tier. I plan for red scrap to be worth 10 coins each, so two red scrap give 20.

I will switch the theory to a grant of two ScrapRed. On a hit with two players, it should expect 20 coins and no scrap left. On a miss, it should expect no coins and two scrap. With one player, it should also expect two scrap and no coins. Because the seed constrains only one roll, the test also pins down that a whole grant is decided by a single roll, not one roll per item. Otherwise the seeded outcome would not cover the second item.